When DHGate package products are shipped, saving their shipping status and logistics message goes to the wrong order database. The shop no longer records the database that the current connection points at, so shipping updates fail or get lost. They need to land in the shop's real order database, the same one the other order methods use.

Right now UpdatePackageProductShipInfo builds its own SQLiteConnection from CurrentShop.OrderConnectionString. Its own comment notes that it skips Helper.CreateOrderCollection, which the other methods in this DAL use. OrderConnectionString names a database the shop no longer records, so this one method writes somewhere other than where the rest of the order code reads and writes. The simplest consistent fix is to get the connection from Helper.CreateOrderCollection(CurrentShop) like its siblings. I don't want to repair OrderConnectionString itself, because that would leave two ways to reach the order database that could drift apart again.

I'm assuming the helper returns an SQLiteConnection that isn't open yet, since the method still calls Open and starts a transaction on it. That still needs a look. I should also search for any other place that still reads OrderConnectionString. A test should update shipping info for some package products and then read them back through the normal order methods, expecting the same status and message.